Three helpers behave misleadingly, and the tests should pin down the corrected behaviour. Encrypt hands back the plain input when it fails. ExportCSV writes cells containing commas, quotes or line breaks unquoted, and returns a file name even when writing failed. A myDataRow given a new DataRow keeps resolving field names against the old table's columns. Callers need to detect failures and get valid output.

Today `Encrypt` starts with `ret = s` and swallows any exception, so a failure returns the plaintext. A caller cannot tell that apart from real output. With a null password, deriving the key probably throws, so that case should now give an empty string. `ExportCSV` appends `row[i]` as is, so a cell such as `lane 3, "west"` followed by a newline splits into extra fields and extra lines. Its bare `catch` still returns `outputFile`, so a missing folder looks like success. It also leaves the empty file from `GetTempFileName` behind. On the myDataRow side, the `DataRow` setter only swaps `dr`. Any cached field-to-column mapping in `fdrFields` probably survives, so `drFieldToColumn` can return a column index that belongs to the previous table.

The fixes are to return empty on failure, quote cells with RFC-style doubled quotes, and clear the cache when the row is set. They have to be covered in the existing tests. For the CSV test I add a row whose cell has a comma, embedded quotes and a newline. `File.ReadAllLines` would split that embedded newline, so I compare the whole text instead, normalising `\r\n` to `\n` because `WriteLine` emits the platform line ending. Exporting to a missing folder must return an empty string. For myDataRow I reassign a row from a table with a different column layout and check that `name` resolves to the new table's value.